The Firmenstamm page no longer builds against the renamed domain model. The mail placeholders are now described by `Bedeutung`, and `AngebotAlt` is gone from `Belegart`. The number-range list should again show one editable row per document type. The Abschlagsrechnung should be left out because it shares the invoice's range, so users cannot set a separate counter for it that would never be used.

The view model joins `MailVorlage.Platzhalter` into a help text using `p.Erklaerung`. It also builds `Nummernkreise` from `Codes.AlleBelegarten.Keys`, leaving out `Belegart.AngebotAlt`, and fills each row from the stored `NaechsteNr`, or 1 when none is stored. The shared model has been renamed across the project: the other view models now use `Belegart.Rechnung`, `Abschlagsrechnung`, `GutschriftEinkauf`, `PositionsArt.Artikel`, `Adresstyp` and so on. This file still points at names that probably no longer exist. The placeholder record's description field is now `Bedeutung`, so I switch the string interpolation to it and keep the format unchanged.

For the number ranges, excluding by a missing enum member would not compile. The type that really should have no row is the Abschlagsrechnung, which draws its numbers from the Rechnung range. I filter that out instead and fix both comments, the German and the English one, to say so. Leaving it in would show a counter that numbering probably ignores, so users could edit it to no effect. It is worth checking that `Codes.AlleBelegarten` and the number-assignment code really map Abschlagsrechnung to the Rechnung range. A test should check that the row list holds every Belegart except Abschlagsrechnung, and that a type with no stored range starts at 1.